The report-building code in the Dao layer does not compile on Mono. Its DataSetExtensions assembly has no AsDataView for DataTable. The report header and column-filtering logic needs to build and behave the same on Mono as on .NET, listing all rows and then applying the row filter.

Right now both the header output and the column-collection routine build their view with dataReport.AsDataView() or dtColumn.AsDataView(), then set RowFilter on it. On a plain DataTable, AsDataView yields a view over every row with no filter or sort. Mono's System.Data.DataSetExtensions lacks this method, so these calls break the build there. The DataView(DataTable) constructor gives the same all-rows view and is part of System.Data itself, so it is available on both runtimes.

I'll swap each call for new DataView(table). The RowFilter assignment and everything after it stay unchanged. A short comment will explain why the extension isn't used, so nobody "tidies" it back. The same pattern also appears in another Dao file, and I'll change it there too.

A test should check that, for a given table and rowFilter, the filtered rows and the generated column list match what the old code produced.